The integration event enum uses cryptic, Hungarian-style member names such as eTypePkWidth, eTypeSlopeSen and eTypeManBL. These say little about what each event does, and they do not match the names the GC model code uses for them (Baseline, SlopeSign, ClusterBoundary and others), so the two disagree. I want member names that read as plain actions and follow each entry's display description. The same names should be used everywhere the enum is referenced. The numeric codes and display descriptions must stay exactly as they are, because those codes are what get sent and stored.

Today IntegrationType is a short-backed enum in the Common namespace. Each member has a hex code, a Description attribute that gives the user-facing label, and a trailing comment about units or meaning. The member names are terse abbreviations with an eType prefix. The integration event class in the GcModel namespace builds on this enum. It registers TypeProperty with IntegrationType.Baseline as its default. It excludes ClusterBoundary, ColdSpotPeri, ColdSpotCris, PeakAreaClear and PeakAreaDownwardClear in a boolean property. Its switch handles Baseline, SlopeSign, SlopeSensitivity and PeakAreaManual. None of those names exist in the enum, so the model and the enum disagree, and the model probably does not compile against it.

The root cause is that the enum never had meaningful names. The Description strings already say what each member is: "Width", "Threshold", "Negative Peak", "Split Peak", "Reset Baseline at Next Valley". So I am renaming each member except eTypeMoveBLStart and eTypeMoveBLStop as an action that follows its description. eTypePkWidth becomes SetPeakWidth, eTypeSlopeSen becomes SetThreshold, eTypeNegPeak becomes TurnOnNegativePeak, eTypeSplitPk becomes SplitCompoundPeak, and so on. Every hex value stays where it is, and so does every Description attribute. I also update the summary comment that mentions the forward horizontal baseline so it names the new member.

I could leave the enum alone and make the model use the eType names instead. That keeps the unreadable names, which is the problem I'm trying to fix. I could also add readable aliases next to the old members, since C# allows duplicate values. But two names for one value make ToString and Enum.GetName return an unpredictable one of them, and every lookup of the description or name becomes unclear. A clean rename is simpler and keeps exactly one name per code.

In the model, I map each old reference to the matching new member based on what the code does. The case that computes Value as StopTime minus StartTime becomes SetPeakWidth, which is a duration. The case dealing with expected sign becomes TurnOnNegativePeak. The slope-sensitivity case becomes SetThreshold. The case that sums area from the trace bytes becomes SetMinimumArea. The default for TypeProperty becomes SetPeakWidth. Note that this default differs from default(IntegrationType): per the enum's own summary, that is value 0, now TurnIntegrationOff. The exclusion property now lists SplitCompoundPeak, ForcePeakStart, ForcePeakStop, ResetBaseline and ResetBaselineAtNextValley. I am also tidying the using directives in that file so they point at the CommonUtilities namespace. Other files that reference the old eType names need updating in the same pass.

The main edge case is anything that persists or parses the enum by name rather than by value. The model file uses System.Xml.Linq, so XML written with ToString, or read back with Enum.Parse, would stop matching after the rename. I need to check how integration events are saved and loaded, and whether existing files contain the old names. Anything that casts from or to short is unaffected, because the codes do not move. UI code that shows the Description attribute should look the same.

A test should check that every member still has its original numeric value, for example SetPeakWidth is 0x03, TurnIntegrationOff is 0x00 and SetBackwardHorizontalBaseline is 0x0D. It should also check that each Description is unchanged. For the model, it should confirm that a new event defaults to SetPeakWidth, and that a SetPeakWidth event gets Value equal to StopTime minus StartTime. It should also confirm that the exclusion property returns false for exactly the five listed types and true for the others. If integration events are serialized, a round-trip test should cover that path too.